The plugin node terminal definitions, including the x^y power node and the various inverse trig, hyperbolic and character-test nodes, still set Direction and Usage with the CommonModel enum types. Those enums now live in the Dfir namespace, so these definitions need to refer to them there. Without that, the terminal info declarations fall out of step with the rest of the codebase.

Right now the x^y node builds three CommonPluginNodeTerminalInfo entries. One is the "x^y" output and the other two are the "x" and "y" inputs, all typed as SolvaNia.Double. Each sets Direction and Usage through the fully qualified NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage. The other node definitions, such as arcsin, argtanh and digit?, follow the same pattern with Data and DataNoWrite usages. The enums are to be referenced from NationalInstruments.Dfir. Since every site uses a fully qualified name, the fix is a plain name swap: Output, Input, Data and DataNoWrite keep the same member names under NationalInstruments.Dfir. The terminal info type itself stays CommonModel.CommonPluginNodeTerminalInfo. I will not add a using alias, because the fully qualified style matches the surrounding definitions.

I keep the terminal order exactly as it is. The comment warns that swapping x and y would swap base and exponent for callers of XTerminal and YTerminal. The other definitions not yet touched need the same edit. A build plus a check that each node still exposes the same terminal names, directions and usages should confirm nothing shifted.